The property-change handler in the planned service timespan popup's view model is named after a different view model ("ServiceTimespanPopupViewModel"). This is probably left over from copying, and it makes search results and stack traces misleading. It should be named after the class it lives in, with no change in behaviour.

In PlannedServiceTimespanPopupViewModel, ViewAppearing subscribes a handler to PropertyChanged and ViewDisappearing unsubscribes it. That handler is called ServiceTimespanPopupViewModel_PropertyChanged. It is an async void method that reacts to changes of SelectedDate, SelectedStartTime and SelectedEndTime. Its doc comment explains the flag that makes nested notifications return early, so each edit runs UpdateResult once. The name points at a different class, which is confusing when reading logs or searching for the handler. The fix is a plain rename to PlannedServiceTimespanPopupViewModel_PropertyChanged.

Three places must change together: the method declaration, the += in ViewAppearing and the -= in ViewDisappearing. If the -= still names the old method, the code won't compile, or it would unsubscribe a different delegate and leave the handler attached. Whether anything else refers to the old name, such as reflection, tests or another partial part of this class, still needs a check. No new test is required.